For register display and data entry objects, the data type chosen in the property sheet is saved as its position in the data type drop-down, not as the real number type. For tags of one byte or 16 bits the list has no Float entry, so choosing ASCII or any later entry saves the wrong type, and reopening the object shows the wrong entry. The saved data type should always be the real number type, and it should always show back correctly, whatever the tag's size.

Right now the register-display and data-entry property handlers loop over DisplayDataList.RegDataTypeList and write Convert.ToByte(i), which is the list position, into the object's DataType. On load they index RegDataTypeList directly by DataType. That only works when the list order matches NumberType exactly. It breaks for lists without a Float entry: from ASCII on, the position is one less than the NumberType. I am going to put the mapping in DisplayDataList as a pair of helpers, GetNumberType and GetDataTypePlace. Each one checks whether the current list contains the Float string and shifts by one when it doesn't. The fallback would be to keep separate list-specific tables at every call site, and that would scatter the logic. The helpers rely on the list having been built for the right tag first. So in the property-loading code, TagName now has to be set before DataType, because the tag picks the list.

To let the list be built per tag, this browser-list setup also needs each tag's size. I am adding RegListTagDataType, filled with _NoOfBytes, as another array parallel to RegTagName, RegTagAddress and RegListTagList, and the data entry setup fills it as well. A test should check that ASCII on a 16-bit tag saves as NumberType.ASCII and reloads as "ASCII". It should also check that Float on a 32-bit tag round-trips. Values below Float should stay unchanged on every list.